The class that describes one worksheet function is called GetHandler. It holds the function's id, its name, its minimum and maximum argument counts, its return kind and its argument-kind string. Nothing about the name says that, and it reads like an event handler or a getter. Anyone reading the function table, the token factory, the name dictionary or the XLS adapter has to open the class to learn what it is. The class should get a name that says it holds information about a worksheet function. Every place that refers to it should follow, with no change in behaviour.

Today the class GetHandler is a plain descriptor. Its constructors take an id, a name, two integer fields, a boolean, a TFmReturnType and a metadata string. Some overloads also set isScrolling, AsyncWaitEvent, RefCount, FnDo14 and AddressOf. The doc comment already calls it a description of one worksheet function, used by SetupProcess. The type name is the only thing that does not match. "GetHandler" suggests a delegate or an accessor, and that misleads readers of every signature that takes or returns it.

I am renaming the type only, to TWorksheetFunctionInfo, which fits the T-prefix style already used by TFmReturnType, TFunctionToken and TTokenCache. I considered also renaming the oddly named fields and parameters (flushTimeout, offset, m_pLockInfo, lfOrder, the scattered names for the same int argument). They are unclear too, but renaming them widens the change. It also risks mixing up which int is which across overloads whose parameters are named table, flags and i. I keep this step to the type name, so the change stays mechanical and easy to review. Field cleanup can come separately.

Every constructor gets the new name. The five other overloads chain through this(...), and those calls do not name the type, so the chaining is unaffected. The doc comment about RefCount, FnDo14 and AddressOf being set only by two constructors stays true.

Outside the class, the rename reaches several places. InitObj3's return type and its placeholder construction of "Unknown" plus the id change. So do the long table of FindNodes registrations (COUNT, IF, SUM and so on), the IgnoreFinal field and ArrayWrapper constructor, the LeafCobol0 dictionary base type and its summary comment, and the fully qualified FlexCel.Core reference in GetOrCreate in FlexCel.XlsAdapter. The same goes for OnGotFocus's Handler parameter. A parameter named Handler there still reads fine, so I leave it. I still need to search the whole project for remaining GetHandler references, including comments, reflection or string uses. Because the class is internal, nothing outside the assembly can depend on the name.

For testing, behaviour must be identical. The existing formula-parsing and evaluation tests should pass unchanged. They are worth running with attention to function lookup by name and to unknown ids. InitObj3 should still return a descriptor named "Unknown300" for id 300, accepting 0 to 255 arguments with kind "V". It should also return the same instance on a repeated call once JobExecDates holds the entry. A build with no remaining GetHandler references is the main check.